The kinds of JSON output a profile can produce go by inconsistent names. Saving a profile is called one thing at table level and another at item level. The database kind is spelled awkwardly. I want one clear name per output purpose across the profile code, so that each serializer branches on the same meaning and saving a profile can't mix up two labels.

This table's ToJson changes its output based on whether jsonType is JsonType.File. For File, it writes Enabled as the first element, keeps each item's array whole, and never returns null. For any other type, it returns null when the table is disabled and flattens each item's array into the result. It also returns null when nothing was written and SchemeData.ItemCount > 0. Meanwhile the item-level serializer decides whether to keep raw input and Name by checking JsonType.Original. So the save path depends on two different enum values meaning the same thing. I'm merging File and Original into a single Save value, and renaming DataBaseItems to Database.

Here it is a pure rename. All four File checks become Save, and the logic stays exactly as it is. The sibling profile-level serializer needs the same substitution. The Database renames belong in the item and group builders. The Common namespace probably needs a using alias so JsonType resolves there without ambiguity. Tests should confirm that a save still records the Enabled flag for disabled tables and keeps an empty array for tables with no items. They should also confirm that non-save output drops disabled tables and returns null for a table with scheme items that ends up empty.